The local variable holding the duration of the `NativeWNREngine_ReadFromImageBuffer` call is named `processmcs`, which suggests microseconds. The value is actually divided by `TimeSpan.TicksPerMillisecond`, so it is in milliseconds. Rename it to match its real unit so readers don't misread the timing passed into wagon items.

The code takes a timestamp from `maintimer.GetRelativeTimeStamp()` before the native read. It subtracts that from a second timestamp and divides by `TimeSpan.TicksPerMillisecond`, which yields whole milliseconds. The name `processmcs` reads like microseconds, and anyone maintaining the timing or reading `MetaItem.FromWagonData` could assume the wrong scale. I'll rename it to `milliseconds` rather than change the arithmetic to produce microseconds. The value is already handed to `FromWagonData`, and changing its scale could affect whatever consumes that field. Fixing the label is the smaller, behaviour-neutral move.

The only other use of the variable is the `FromWagonData` call inside the confidence check, so both sites need the rename. Nothing else changes: the computation, `GC.KeepAlive(greybitmap)`, and the item fields stay the same. Because this is purely a rename, there is no behaviour for a new test to pin down. The existing build and tests should simply keep passing. A similar misleading name in the mask conversion elsewhere, `noMask`, is being renamed alongside this.